Level type checks across the client compare `G_GameDataCentre.currentLevelType` against bare numbers like 1, 2, 3 and 4. Readers have to guess that 3 means the arena and 1 the city. Replace these magic numbers with named level-type values everywhere so the checks read clearly and cannot drift. Behaviour must not change.

In this tip/info panel, `currentLevelType` is compared with the literal 3 in three places. One of them is the branch that greys out the team, sparring and row-4 actions and disables their colliders, and the other sets row 4 back to white. The third is the guard that stops `Hall_Func_Btn17` from running for an existing friend. The Chinese comment on the first branch ties 3 to the guard-fight screen, but nothing in the code names it. Other classes repeat the same pattern with 1 for city, 2 for fight and 4 for store. The store manager even assigns 4 directly.

I want one set of named constants in `Const`, next to the other shared values the code already reads from there, instead of a local enum per file. Assignment and comparison then share the same source. Here I only swap 3 for the arena constant. The comparisons stay the same (`==` and `!=` against the same value), so nothing changes at runtime. The `else if (!= arena)` after the `== arena` branch is redundant, but I leave that logic as it is. The other files need the same substitution, and the constants' values must match the old literals exactly. A check that greying still happens only in arena mode is enough to pin this down.